In the quick-fill history, choosing a match other than the first still fills in the first matching tabble, while the position passed along is that of the match actually chosen. The tabble passed should be the one the user selected, so the filled result matches their choice.

At this point the code focuses the chosen row in lv_recenti and then calls quickFillHistoryAux_ifSomeRelevant. It passes aks_che_matchano_col_pat.Head as the tabble and idxOrigInAks as the position. The comment says this on purpose ("the first matching tabble together with the position of the chosen match"), but those two arguments then point at different items whenever idxOrigInAks is not zero. That mismatch is probably the cause of the wrong fill when a later match is picked.

I'll pass the element at idxOrigInAks instead of Head, so the tabble and the index agree, and I'll reword the comment to match. When the first match is chosen, the index is presumably zero and nothing changes. ElementAt walks the sequence, which is fine for a short match list. I still need to confirm that idxOrigInAks really is an index into aks_che_matchano_col_pat and is always in range. A test should choose the second match and check that the tabble handed on is that one.